The generated serializer Write methods open with an exact-type guard that casts the message to object before every GetType() call, in both the comparison and the ThrowUnexpectedSubtype argument. The cast adds noise to hundreds of near-identical methods across the protocol serializer files and makes the guard harder to read and review. The guard should read plainly while behaving exactly as it does now: the exact message type is accepted, any subclass throws, and the bytes written for every message stay the same. The cleanup should be consistent across all the serializer files.

Each Write method, such as the ones for GC_ResetPlayerInfoRes, CG_GetAuthCodeReq, GC_AvatarMixRes and CG_SaveTrainedAvatarReq, starts by comparing ((object)obj).GetType() with typeof the message type. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, again passing ((object)obj).GetType(). The comments give the reason for the guard: a subclass could carry members these methods do not know about, and they would be dropped silently. After the guard, each method writes its fields. Some write callback and result even when they are zero, and the avatar messages skip zeros.

The cast to object does nothing useful here. GetType is a non-virtual method on System.Object. Calling it on a reference-typed obj reaches that same method and returns the runtime type either way. The cast only repeats itself in every method and makes a very repetitive file harder to scan. So I want each guard to call obj.GetType() directly, in both the condition and the exception argument. I will leave the guard logic, the exact-type comparison, the ThrowUnexpectedSubtype call and every field-writing step unchanged.

One case could make the cast matter. If a protocol class declared its own GetType with the new modifier, calling obj.GetType() through the static type would bind to that member and not to Object.GetType. The cast guards against that. Before I drop it everywhere, I still need to search the protocol types for any member named GetType, including in partial class halves written by hand. If none exists, the two forms compile to the same call. I do not want to keep the cast in some places "just in case", because a half-applied style is worse than either style used consistently. If some type does hide GetType, that type keeps its cast and should get a comment saying why.

Null behaves the same way. If obj is null, both forms throw a NullReferenceException at the GetType call before anything is written. Changing the form does not add or remove a null check, so callers see the same failure. The message types also need to be classes, not structs, for the comparison to mean anything. The existing guard and the subtype comment suggest that they are, so removing the cast should not add boxing or change how comparisons behave.

The same pattern appears in the other serializer partials of Protocols_c. Those include the guild occupy, change-name and PVE_Rank writers, the UC VIP reward and multi-combat writers, and the level-reward writers. Each uses its own indentation and brace style and names its writer parameter dest or writer. I will apply the same edit in each file and keep each file's existing formatting, so the only thing that changes is the cast. I also need to check for any other place in the project that builds these methods from a template. If one exists, it needs the same edit, or the next regeneration will bring the cast back.

Tests should show that the change has no visible effect. For each affected message, serializing a populated instance should produce the same bytes as before. A useful check from an existing comment is that GC_ResetPlayerInfoRes with callback 5 still emits 0x10 0x05 for field 2. Zero-valued callback fields in the avatar messages should still be omitted. A subclass of one of these message types passed to the serializer should still reach ThrowUnexpectedSubtype and report both the expected type and the actual runtime type. A null instance should fail the same way it does today.